In the query button handler, a local string builder has the same name as the page's `strXiangmu` field, so the field has to be written as `this.strXiangmu`. One builder is reused for both the selected columns and the filter conditions. The code is hard to read and easy to break. Give the local a distinct name. Behaviour must not change.

Right now `btnQuery_Click` declares a local `StringBuilder strXiangmu` that hides the class-level string field of the same name. It first appends a ",rl_otherinfo." prefix and the value of each selected `CheckBoxList1` item, then stores the result with `this.strXiangmu = strXiangmu.ToString()`. It then clears the builder and reuses it. For every item in `lbFieldView` it appends "AND rl_otherinfo." plus the value. If the length is greater than 4, it sets `strTiaojian` to the substring from index 3, which drops the leading "AND". Otherwise it appends "1=1". Finally it calls `viewList()`. The only thing telling the field and the local apart is the `this.` qualifier. If someone later drops it, or reads `strXiangmu` further down expecting the field, the method quietly does the wrong thing.

I'll rename the local to a neutral `sb` and update every use of it: the appends, the clear, the length check, the substring and the fallback. I'm keeping the single reused builder rather than splitting it into two. That way nothing beyond naming moves, and the strings assigned to `strXiangmu` and `strTiaojian` stay exactly the same. A check should confirm that both fields get the same values as before, with no list items selected, with one, and with several.